The query-list screen tests check only listing and the checkbox defaults. The screen's action buttons are untested. These buttons print returns and accruals, stop a print run partway, e-mail the selected documents, and delete the checked rows. A regression in any of them would go unnoticed, and each one writes flags to the database or sends documents to customers, so that would be costly. I want tests that press each button against a seeded database. They should check the user messages, the files printed or mailed, the stored flags, and how the grid refreshes afterwards.

Today the test class builds a FrmSorguListe through kur and can tick the beyan and tahakkuk cells with isaretle. It can read per-query flags from BEY_SORGU through bayrak. The only test that uses these helpers is the one that checks what the list shows. Nothing presses btnPrint_Click, btnPause_Click, btnEPosta_Click or btnSil_Click. Those handlers set SORGU_PRINT_* and SORGU_EPOSTA_* and delete rows, so they are the parts most worth covering.

Printing is the awkward case. PdfPrint probably looks for Adobe Reader 9.0 under %ProgramFiles(x86)%. I don't want to touch the real printer path, so I'll put a fake Program Files tree under TestDb.Klasor. It symlinks stubs/tools/AcroRd32.exe into Adobe\Reader 9.0\Reader, and the process environment variable is pointed at that tree. The stub should drop whatever it is asked to print into a folder named by ACRORD_SPOOL. Each test gets its own spool folder with a short random suffix so runs don't see each other's files. A second helper returns the sorted file names in the spool, which lets me assert the exact PDFs printed. Those names encode period, title, tax number, return type and whether the file is the B or T document. I create the symlink only if it isn't already there, since several tests call the setup.

The print test ticks beyan on the first row and tahakkuk on the third. It expects the "1 adet Beyan 1 adet Tahakkuk yazıcıya gönderildi" summary, exactly two spooled files, and the matching flags set with the opposite ones left at zero. It also checks that the grid's "Beyan Yazdırıldı" column refreshes. The pause test is about timing. Ekran.Tikla takes a callback that runs while dialogs are processed, so I fire btnPause_Click once, after the first file appears in the spool. I answer Yes to "Yazdırma işlemini kesmek istediğinize emin misiniz?". The run should stop before the second row: one file, "1 adet Beyan 0 adet Tahakkuk", and no print flag on the second query. The basildi guard keeps the pause from being pressed twice.

For e-mail I'll use the in-process SmtpAlici and pass its port into kur in place of 25. The first row has both documents ticked. The third row belongs to the taxpayer with no address, 9876543210. I expect a single message to muhasebe@deneme.test carrying both B1 PDFs. The AUTH PLAIN credentials should arrive as the decrypted account password, which checks that the stored password is decoded before sending. The flags should be set only for the first query. The summary message must start with "E-posta Gönderimi: " and name the taxpayer without an address. I use a predicate match there because other text may surround it.

Delete needs two checks. With nothing ticked it should say "Hiç seçili satır yok!". Then I tick beyan on the second row and tahakkuk only on the third. Only the beyan-checked row should count: "1 adet satır silinecek!", that SORGU_ID gone, two rows left in both the table and the grid. This pins down that the tahakkuk box alone does not select a row for deletion.

Each test closes its form. I probably need to confirm that Process, Guid and Array resolve with the using directives the file already has. I also need to confirm that the stub tool exists under stubs/tools and honours ACRORD_SPOOL, because that is outside this file.